The SQL parser's reduction actions no longer match the expression model and build some wrong nodes. Column definitions in table rules come out as insert statements. The data type keyword and the literal that belong to the unique-identifier type are recorded as decimal. Operand lists, comparison operators and min/max aggregates point at names the model probably no longer has, so the parser likely does not build. I want the parser to compile against the current model and to produce the right node for each rule, so unique identifiers are typed and rendered correctly downstream.

The reduction switch turns each grammar rule into a node or a value such as flags. Several branches still use names and values that disagree with the rest of the project. Rules 21 to 23 build and extend a value list as Expressions.ExpressionList, but ExpressionList is declared in the Sql namespace, so I should refer to it without that qualifier. ExpressionList now derives from OperandList. Rules 110, 112, 145 and 146 still create and cast an ExpressionBase for the operand lists inside parentheses. That base is probably gone, or no longer the concrete list type, so those four branches should create and cast OperandList.

Rule 57 is a real behaviour bug and not just a name. It takes a column name at depth 4, a DataTypeExpression at 3, flags at 2 and a ConstantValue default at 1, and wraps them in an InsertStatement. An insert statement is not a column definition. The node this rule needs is the type named cx. The name is unclear, but its constructor takes exactly this name, type, flags and default. I'll use that type rather than adapt InsertStatement, which would mix two unrelated concepts.

Rule 71 produces a DataTypeExpression with DecimalType. Literal rule 223 builds a ConstantValue from the token text, typed DecimalType. Both belong to the unique-identifier type. Elsewhere the enum member this code needs is UniqueIdType, and the SQL Server function rendering wraps arguments of that type. A value mis-tagged as decimal would skip that wrapping and could be compared or formatted wrongly. So both places should use UniqueIdType. The comment above the literal rules also names the type for token 150, so I'll update it to say UniqueIdType. The comment in the IN-list area mentions ExpressionBase and needs the new name too.

The comparison rules 156, 157, 170 and 171 use FilterOperator.LessThan and GreaterThan. The aggregate rules 202 and 203 use ReportAlignment.Minimum and Maximum. These are probably just the old member names: the members are now most likely Less, Greater, Min and Max. The meaning does not change, and the neighbouring LessOrEqual and NotEqual branches stay as they are. I'll confirm the enum declarations before editing so I don't swap one wrong name for another.

Other code needs a look as well. The value struct behind StackValue has renamed fields, for example NumberValue, DateValue, IntegerValue and Flag. The parts of this switch I'm not touching use Text, Node, Expression, Flags and IntegerValue. I should check that every member access in the switch still resolves against that struct, including places where Expression is used as a SqlDataSource. I also need to check whether ExpressionBase is still referenced elsewhere. The branches for rules 164 to 167 read depth 2 as either the operand list or a select statement, so whatever consumes that node has to accept OperandList.

Tests should check the following. A CREATE TABLE column definition yields the column-definition node and not an insert statement, with name, type, flags and default in the right slots. The unique-identifier type keyword and a matching literal both carry UniqueIdType. IN lists, function argument lists and INSERT value lists produce OperandList or ExpressionList nodes with the items in source order. The less-than, greater-than, MIN and MAX forms map to the right operators and aggregates, both in the binary form and in the form with a null left side.